The characteristic-curve chart for pressure-loss-capable products (valves and similar parts that are not pumps) always plots its operating point from the section's design case, whatever operating case the user has selected. The caller already knows the requested operating case, but that choice is ignored for these products. When a user looks at or reports a case other than the section's design case, the curve and the marked operating point come from the wrong flow. The chart should use the flow of the operating case that was asked for, as the pump path presumably already does.

Right now the dispatcher receives a betriebsFall and passes it on for pumps, but when the product is an IBerechneDruckverlustAble it calls TryCreateBerechneDruckverlustAbleParameter without it. Inside that method a local betriebsFall starts as BetriebsFall.Auslegung. When a teilstrecke is present, it is replaced by teilstrecke.AuslegungsFall.BetriebsFall. That value then drives GetTeilstreckenDatenDesBetriebsFalls and so the volumenstrom used for the operating point. So the caller's selection never reaches the flow lookup, and the chart always shows the section's design case.

The fix is to thread the caller's betriebsFall through as a parameter, placed after teilstrecke, and to drop both the local default and the override from AuslegungsFall. I could keep the override as a fallback when the passed value is unset, but BetriebsFall looks like a plain value, probably an enum, and the dispatcher already has a concrete one. A fallback would just recreate the ambiguity. The method is private, so this call site is probably the only one to update, though I'll grep to be sure. I'll also add the matching param doc.

For edge cases: when teilstrecke is null, the old comment said the design case is kept and no curve parameters are added. After the change the local default is gone, but betriebsFall is only read inside the teilstrecke branch as far as I can tell, so the no-section result should still carry only texts and images. I still need to check whether betriebsFall is used further down, for example in the returned parameter or report texts. If it is, those places now show the requested case too, which is what we want. If the requested case has no hydraulic data, TryGetHydraulikDaten returns null and volumenstromAuslegung stays null. I should confirm the code below handles that the same way it handled a missing design-case flow.

A test should build a teilstrecke whose design case differs from the requested case, with different flows per case. Requesting the non-design case for a pressure-loss product should put the operating point at that case's flow. A second check should confirm that a null teilstrecke still yields a parameter without curve data.